The SSRS import code in the C1.Win.Ssrs namespace still binds to the old C1.Win.ImportServices web-service proxies (the ReportingService4 and ReportExecution4 namespaces). Those proxy types are moving to the BELVIVAN.ImportServices WPF-flavoured proxies, and the shared SSRS helpers now sit under BELVIVAN.Ssrs. This file should compile and work against the new proxies, with no change in behaviour for anyone browsing or executing reports on a report server.

Today this file imports everything from C1.Win.ImportServices.ReportingService4 and ReportExecution4. It also aliases those namespaces as ReportingService4 and ReportExecution4, and aliases several execution types directly: ExecutionInfo, ParameterValue, ReportParameter, ValidValue, ParameterStateEnum and ParameterTypeEnum. The explicit aliases probably exist because both proxy namespaces define types with the same names, so the execution-side ones have to win. The proxies are now generated as BELVIVAN.ImportServices.ReportingServiceWPF and ReportExecutionWPF, so the old using directives will no longer resolve.

The least invasive fix is to keep the alias names exactly as they are and point them at the new namespaces. That way every qualified reference in the body, such as ReportingService4.X or ReportExecution4.Y, keeps compiling unchanged, and I avoid touching the logic. Renaming the aliases to match the new namespaces would ripple through the whole file for no gain. I also need a using for BELVIVAN.Ssrs, since helpers the code depends on probably live there now. The namespace C1.Win.Ssrs stays as is for now.

Other files that use the old proxies need the same treatment, and the project references have to include the new proxy assembly. The edge case to check is whether the WPF proxies keep the same member and enum names, for example ParameterStateEnum values and ParameterTypeEnum members, and whether their method signatures match. A test should load a report's parameters, resolve their valid values and execute it against a server, confirming the results match the previous behaviour.